In CheckDalayValue, the parsed delay input is stored in a variable called timeCountEnd. That name has nothing to do with what the value is, so the range checks are hard to read. The variable should be named for what it holds, and validation behavior must not change.

At present CheckDalayValue parses strNewText into an int named timeCountEnd. It sets strTrim to the text, or to "0" if parsing fails. It then compares the value against EBoundaryInfo.eDelayRangeMin and eDelayRangeMax. Below the minimum, it writes "002" into the first param textbox and the eTimeDelayON strCallValue. Above the maximum, it writes "999" into both. The name timeCountEnd suggests a timer endpoint, but the value is the delay multiplier, so a reader may assume the wrong meaning. I'll rename it to delay so the bounds checks read naturally.

This is a rename of a local only. The parse, the comparisons, the clamp strings and the return values all stay the same. The near-identical OFF-delay handler and the n_a local in the slider CheckValue get the same treatment so the code reads consistently. No test should change outcome. Existing checks for inputs below the minimum, above the maximum and non-numeric input should still pass.